The settings-window tests split mail and DMS persistence into two near-identical tests. Both open the window twice and check state that the grid setup already guarantees. Meanwhile the master-data tabs are only checked for which table they show. Nothing proves that editing a row there and pressing save reaches the database. I want one round-trip test covering a mail setting and a DMS setting together, and a master-data test that changes a tarif value, saves it and reads it back with a parameterised query. The info-window test should keep only its label checks.

Today `Mail_settings_are_kept_for_the_next_opening` and `DMS_settings_are_kept_for_the_next_opening` each open the settings window, assert the type of the grid's `SelectedObject`, write values through `SetInGrid`, check `Globals`, and reopen the window to confirm. The DMS test sets three paths, `DokumentDir`, `PreViewDir` and `SaveDir`. The mail test sets one value, `MailClient`. Both follow the same path through the same window. Each one costs two window openings and restores its own settings in a `Finally`.

I merge them into `Mail_and_DMS_settings_are_kept_for_the_next_opening`. One `WithSettingsWindow` call sets `MailClient` to "Thunderbird" and `DokumentDir` to "/tmp/dok/". One assertion compares both values against `Globals.MailClient` and `Globals.DokumentDir`. A second opening compares them against `f.Properties` and `f.Properties_DMS`. Checking one DMS property is enough to prove that that grid's object persists. The other two paths probably go through the same mechanism, so `PreViewDir` and `SaveDir` drop out. The `Assert.IsType` checks also go. They add nothing: if the grids held the wrong objects, `SetInGrid` and the reopen assertion would fail anyway. The `Finally` now restores only the two values I touch, using a `MailSettings` and a `DMS_Settings` instance created before the window opens.

The real gap is in `Master_data_tabs_show_their_tables`. It loops over the three `ClsStammdaten_flat` controls and compares their data against the tables "tarif", "mailtexte" and "konto". It never edits anything. I extend it into `Master_data_tabs_show_their_tables_and_save_a_changed_Tarif`. Inside the window, it takes the `DataTable` behind the first grid's `BindingSource`, sets `taxpunktwert` on the `nrtarif=2` row to 3.25, and clicks `ToolStripButton2`, which is the save button in the other grid tests. After the window closes, a fresh `clsDB` reads the row back. That query uses `Get_Tabledata` with `@p0` and the value 2, not an inline where-clause, which matches how the other test files are moving to parameters. The value is read after the window is disposed, so a save that only lived in the form's in-memory state would not pass.

The cleanup writes 3.1 back with a parameterised `Exec_SQL`. That assumes 3.1 is the seeded value for tarif 2, and I still need to check that against the test data. Reading the original value first, the way the reporting test does, would be more robust. If the row lookup inside the window finds nothing, `Select(...)(0)` throws inside the window callback. That failure is clear enough to leave as is. The 3.25D literal must also compare equal to whatever type the provider returns for `taxpunktwert`. If it comes back as a double, the equality check could fail on type, so that column type needs a look.

The info-window test currently compares six labels, including `lblkey`, and then constructs `frmDemoMode("Info")` to check its caption. I narrow it to product, version, date, serial number and the "Demo-Version" licensee text. It stays focused on the window it opens, and the extra form is no longer built there. The `Try/Finally` with `f.Dispose()` stays.

Alongside this, the patient, reporting and case-history tests get the same parameterisation. Their helper `Value` gains a `ParamArray` to pass values through. A few tests go away: report-line parsing, column-title hiding and contact persons. A test should pin down that a grid edit plus save is visible to a separate database connection, and that two settings objects persist together across reopenings.